Some OpenType/TrueType fonts are mishandled when the engine reads them. A composite glyph whose component glyph index is 32768 or higher does not match its component glyph, and the 'post' table fields after the version come out wrong. Large or CJK fonts should embed and subset correctly.

When walking composite glyph records, the code masks the flags read by ReadInt16BigEndian with 65535, but not the component glyph ID that follows. That value is an unsigned 16-bit index, so any ID of 32768 or more probably comes back negative, and the loop searching glyphs for a match misses it. The fix is to apply the same & 65535 mask, which keeps the pattern already used for flags instead of adding a new unsigned reader. Index values are unaffected for IDs below 32768.

In the 'post' table, the field after the version (post.Value2) is read as 16 bits and the offset moves by 2. That looks like the 32-bit Fixed italicAngle, so every later field (Value3, Value4, and so on) is misaligned. I read it with ReadInt32BigEndian and move the offset by 4. It needs a look whether Value2 is typed wide enough for an int, and whether anything that writes the table back emits 4 bytes. Tests should cover a composite referencing glyph ID ≥ 32768 and a post table whose later fields are checked against known values.